Two behaviours have no tests. The CSV import dialog should refuse to accept a start date later than its end date. It should show the combination error for the start and end dates against the start-date field. It should accept a corrected range and keep the end date. Separately, the date-time input should cut a value down to the precision of its report type (year, month, day or hour) and should report no input once cleared. Tests for both would catch regressions in date handling that reports depend on.

The existing tests open dialogs with helpers such as Accept and Field and check label text. Nothing yet covers the date checks in CsvImportDialog or the rounding in Controls.DateTimeControl. I'll add a fact for the dialog. It builds a SeriesSetting with ImportSource set to LAN, probably because that source uses the date range, and sets ImportFromDate one day after ImportToDate. Accept should return false, and errorProvider1 should hold MessageEnum.E_CombinationWrong.GetMessage("取込開始日", "取込終了日") on ImportFromLabel. Then I move the end date past the start, open a fresh dialog on the same series, and check that Accept succeeds and ImportToDate is still the corrected value. I don't cover equal dates, because I'm not pinning down whether that case is allowed.

For the control, a theory covers each ReportTypeEnum value, starting from 17 May 2024 13:00. Yearly should give 1 January. Monthly should give the 1st. Daily drops the hour. Hourly keeps 13:00. The initializer sets ReportType before Value, so the truncation applies to the value as it is set. Setting Value to null should read back as null, with HasInput false.

The Excel helper changes alongside this. It creates the application through Interaction.CreateObject with the ProgID, and only calls ReleaseComObject when IsComObject is true. That probably lets tests run where the registered object is a managed class rather than real COM. These tests don't rely on that directly, but TestEnvironment.Init may need a look to confirm it still sets up cleanly.